Number and Decimal attribute rows in the attribute grid currently let users type or paste letters and other non-numeric text. That text reaches the commit step and can produce bad or rejected values. These rows should refuse any keystroke or paste that would make the box's text stop reading as a number, using the same rules the data layer applies. Other rows should keep accepting any text.

Right now the text boxes for string attribute rows accept whatever is typed or pasted, and nothing filters input before CommitValue runs. StringAttributeItemViewModel already carries a TextBoxMaskType that tells Number and Decimal rows apart from the rest, so I can key off that through the box's DataContext. I'll add a PreviewTextInput handler and a DataObject pasting handler. Each one builds the text the box would hold afterwards: remove the current selection, insert the incoming text at SelectionStart. It then checks that result with AttributeExtensions.TryStringToInt or TryStringToDecimal. Reusing the data layer's checks means the UI and storage agree on what counts as a number, and I avoid writing a separate regex. Checking only the single typed character would be wrong, because the result depends on the whole text and the selection being replaced.

There are some edge cases. A paste with no Unicode text gives null, which I treat as empty. I still need to confirm how the Try functions handle partial input such as a lone "-" or an empty string, since that decides whether users can start typing a negative number. Keys that never raise PreviewTextInput, such as Backspace and Delete, aren't filtered, so deleting text stays possible. The handlers also need to be wired to the text box in the XAML template. Tests should confirm that letters are blocked on Number and Decimal rows, that valid digits are accepted, that replacing a selection is judged on the resulting text, and that other rows are unaffected.